From the lobby the club never works all the way through. The club main screen waits on its opening loads and does not reliably appear, because the member list answer is never handled and the other answers do not advance the screen's load count. A chat line sent to the club does not show up in the open chat box. A gold donation, the club buffs and the occupy war's stadiums get no response. A person should be able to enter or create a club, see its main screen, chat, donate, and view buffs and the occupy war.

Today `OnRecv_MainInfo` logs a failed answer and then calls `ClubInterface.RefreshMainScene()`. Its summary says the main screen counts its three opening answers, but nothing in it counts anything. The main screen decides whether to show by comparing a load counter against `ClubMainScene.loadCompleteCount`. If no answer moves that counter, the screen only appears if something else moves it. Also, `A_CLUB_MEMBER_LIST`, `A_CLUB_MONEY_DONATE`, `A_CLUB_OCCUPY_INFO` and `A_CLUB_BUFF_INFO` have no case in the switch. The summary on `Send` says openly that these requests have no answer reader yet. Those requests go out, and their answers are never read.

I'll give `OnRecv_MainInfo` a count of loads and add it to `loadDataCount` on the current `ClubMainScene`. It looks the scene up through `scene.sceneMgr.currentObject` and guards each null along the way. Club info and the member list are one load each. The community answer is two, because it carries both the news feed and the notices, and that makes the four the screen expects. Member sync counts zero: it is a later update, not an opening load, and counting it would let the screen open before the member list arrives. A failed answer still adds its count, so one bad reply cannot leave the screen waiting forever. I keep the warning log for those.

The member list is read here rather than handed to a generic reader, because it has to merge into the club manager's state. It reads the result byte, then the club key, name and nation, then a byte count of members with their fields. If the key matches `clubMgr.clubBase.clubKey`, the list fills `clubMgr.members`. The player's own entry keeps the `myMemberInfo` object after copying its values into the fresh entry, so anything holding that reference stays correct. `users.Clean(keys)` drops members who left, and `curMemberCnt` follows the count. That path counts one load. If the key is another club's, the members go into a fresh `Users` and open in `ClubMemberBoxUI`, and the main screen's count is left alone. A failed result counts as the member-list load and returns early.

The donation answer updates the team's money and diamonds through `UserBase`, resetting the previous-exchange state first. It then stores the club's points and exp, closes the donate box, refreshes the club point, and reports the result. The occupy answer sets the war state and rebuilds `lstOccupy` from each stadium's fields before marking the stadium the club signed up for. If the player is on the main sub-scene it moves to `OccupyMain`; otherwise it refreshes in place. The buff info answer reports its result and refreshes the buff box.

For the `E_CLUB_CHAT` event I drop the report. The event should update the live talk view through `ClubInterface.OnUpdateLiveTalk()`, so the player sees their own line and others' lines come back. The summary on `Send` needs rewording, since these answers now have readers. The waiting-overlay behaviour itself stays as it is.

A test should walk this as a person would: open the club from the lobby, and create one if the search screen shows. The main screen must then appear, and the members must include the team as manager. A chat line sent must come back into `club.community.chatting` under the team's name. A donation from the activity menu must move the team's gold and the club's points, and buffs, the occupy stadiums and the missions must show. The friend gift answers elsewhere now update the friendship points, and the mission page builds its item list, so the same test file can cover those as well.